The credential lifecycle surfaces (issuance, invalidation, reset, replacement) each refer to the shared model under their own names for the same ideas. Principal categories, slot lifecycle states, occurrence fields and guard failure kinds are spelled differently from one surface to the next. Issuance should use the shared vocabulary: Human and System Principals, an Active slot, an occurrence with an actor, subject reference and summary, and a duplicate-identity guard failure. Its observable behaviour must not change. Until the surfaces agree, they do not line up with the model they share, and they are harder to read side by side.

Issuance works out the expected Principal category from the Credential class today. Human maps to PrincipalCategory.HumanIdentity and every other class maps to DesignatedSystem. It refuses an occupied slot when the slot's lifecycle is CredentialSlotLifecycle.Current. It builds its declaration through Occurrence.Create with occurrenceActor, correlationId and payload. It treats GuardFailureKind.IdentityConflict as losing a concurrent issuance. The sibling surfaces are moving to one set of names: PrincipalCategory.Human and System, Occurrence.Create with actor, occurredAt, subjectRef and summary, and ConcurrencyConflict for version races. Issuance has to follow so that all four agree.

I am renaming, not remapping. The ternary keeps the same shape: Human goes to Human, and anything else goes to System, as before. The slot check still refuses only the one lifecycle value that means a Credential is present, now called Active. The concurrency branch still singles out exactly one failure kind, now DuplicateIdentity, and everything else, including a null Failure, stays Failed. I am not adding a mapping layer or aliases that keep the old names alive. That would bring back the drift this work is meant to remove. The occurrence arguments stay named, so a parameter that moves or is renamed shows up at the call site and is not silently swapped.

The documentation comment on IneligiblePrincipal also names the categories, so it needs the new wording, Human Principal and System Principal. The comment above the concurrency branch names the failure kind and needs the same update. The SlotOccupied refusal text still speaks of a "Current Credential". I leave user-facing strings alone here and do not fold a wording change into a rename. Other users of these enums and of Occurrence.Create probably need the same treatment, and I should check them.

Tests should pin that behaviour is unchanged under the new names. A human Credential for a Human Principal and a system Credential for a System Principal both issue. A wrong or missing category gives IneligiblePrincipal. A slot that is already Active gives SlotOccupied. A DuplicateIdentity guard failure gives LostToConcurrentIssuance. Any other failure, or none, gives Failed. The declared occurrence should carry the accountable actor, the subject's id as subjectRef, and the summary text.